On the incoming-invoices (Entradas) tab, filtering by a date range does not reliably include the invoices dated on the "Hasta" day. A range where start and end are the same day should list that day's incoming invoices, but it can come back empty or miss them. The end date should count as a full day: every invoice dated that day, whatever its time, appears. Nothing from the following day should leak in. Users rely on this filter to reconcile a single day's supplier invoices, so missing rows go unnoticed.

When the range checkbox is on, frmPrincipal builds the end bound fechaFIN by adding Now.TimeOfDay to dtpFechaFinEnt.Value and formatting the result as "yyyy-MM-dd". If the picker holds a bare date, the added time-of-day is simply discarded by the format, so the bound is just the date. If the picker value carries a time, adding the current time can push it into the next calendar day. Either way, the bound does not mean "the whole of the Hasta day".

The stored ent_fecha is text of the form 'yyyy-MM-ddTHH:mm:ss'. A bound of plain '2026-12-15' sorts before '2026-12-15T10:00:00', so with an inclusive upper comparison any invoice timed during the end day falls outside the range. I still need to check exactly how the query compares against fechaFIN, but it is probably an inclusive comparison on the string.

The fix I want is to format the end date alone and append "T23:59:59". That makes the bound the last second of the end day in the same shape as ent_fecha, so the string comparison covers the whole day and stops there. Since stored values carry whole seconds only, nothing within the day is missed. The date is taken from the picker, not from Now, so the result no longer depends on when the user clicks. I could switch to an exclusive bound on the next day instead, but that would mean rewriting the query's comparison. Keeping the operator and changing only the bound is the smaller change.

For the test, I'll open the main form and select tabEntradas. Then I'll insert two entradas, for a throwaway supplier inserted before the form is opened, at 10:00 on the 15th and the 16th, both under the current cbxEmpresaEnt company. After that I turn on chbRangoEnt, set both pickers to the 15th and filter by the supplier's RFC. dgvComprobantesEnt should show exactly one row, with folio 15. That pins both halves: the end day is included, and the next day is not. It should also assert that no error dialogs appear, and clean up the rows afterwards.